The record selection on the measuring pages needs one shared, tested way of listing a customer's local records. Each page builds its list differently. The PlantaPress page walks every record file in the customer folder itself. A record that was just saved or downloaded may still lack its info file. The wanted list holds only the page's sensor type, shows newest first with each child right after its parent, and includes records that have no info file yet. Every entry must also convert back to its core info, because deleting and comparing records rely on that.

Today the PlantaPress page's InitRecordList has two paths. With the database server, it wraps each RecordInfoCore from Http_GetCustomerRecordInfosAsync. Locally, it calls CreateRecordInfoList to keep the ".vprec~" info files next to the records. It then scans DataFolderPath recursively for the record extension and builds a RecordInfoPlantaPress per file, keeping those that report IsInitialized. Saving works the same way: a SaveRecordFileAsync typed to PlantaPressDataRecord, plus a page-specific save of the current record. Any other page has to repeat this, and the order of parents and children is left to whoever displays the list.

I am moving the listing into a shared ReadRecordListAsync(sensorType) on the base page. Local reading and sensor-type filtering go into RecordLists.ReadLocalRecordInfosAsync and RecordLists.OfSensorTypeAsync, and RecordInfo.SortParentsWithChildren handles the ordering. Saving also moves to the base page. It gets a generic SaveRecordFileAsync<T> and a SaveCurrentRecordDataAsync that picks the server path or a file name. That name is the given one, else the loaded record's file, or one made from the record's start. Pages supply only SaveShownRecordFileAsync and RefreshHasRecordState. This is better than copying the PlantaPress loop per page. A copied loop would carry the page's record type into every scan, and the filtering by sensor type would stay implicit.

The edge cases come from how VisuPress lays out files. A child record lives in a subfolder named after its parent's file name without extension. So the local read has to recurse, and has to link the child to its parent through ParentRecordId. An info file may be missing for a record written after the last listing. The read then has to fall back to the record file's own meta info rather than skip it. A seat-mat record in the same folder must not appear on the PlantaPress list. Entries must also round-trip through RecordInfo.ToCore with the same Id, because deleting and comparing take that path.

The old BaseComponents test checked that CreateRecordInfoList carries the seat-mat type id into RecordInfoTypeId. It goes, because the sensor-type filtering now lives with the listing and is covered by the new test. Its use of VisuPress.Extensions goes too. The desktop tests need MeasuringComponents, VisuPress.CoreTypes and VisuPress.Tests for RecordDataMetaInfo, the sensor types and RecordBytes.Build.

The test builds a customer and writes a parent PlantaPress record named by RecordInfo.CreateRecordFilename from its local start. It puts a child in the parent-named subfolder and lists once so their info files exist. It then adds a later PlantaPress record and a seat-mat record, neither with info files. After filtering to PlantaPress and sorting, it asserts exactly later, parent, child by RecordId. It then checks that ToCore keeps each Id. Timestamps are UTC on distinct days, converted with ToLocalTime for the file names, so the ordering does not depend on the machine's time zone.